In the overtake-witch tutorial section, the local variable named `clean` holds two different things. In the Mushrooms state it holds whether all mushrooms were passed. In the MushroomsClean state it holds whether removal finished. The shared name makes the success logic easy to misread, and the state updates should read clearly without changing behaviour.

In the Mushrooms branch, `mushrooms.onUpdateContinuesMushrooms()` returns a flag that decides success. It is stored in `clean`, which is then checked together with `!done` and checked again inside that block. In the MushroomsClean branch, `mushrooms.onUpdateMushroomRemoval(time)` returns whether the old mushrooms are gone. That result is also stored in a local called `clean`, and it moves the state back to Mushrooms and calls `dropObstacles()`. The name "clean" fits the removal result but hides what the first flag means: every mushroom was passed.

I'll rename the first local to `allPassed`. In the removal branch I'll drop the temporary and test the call directly, so the word no longer appears with two meanings. The inner `if (allPassed)` is redundant inside the outer check, but removing it is a separate cleanup, so I'll leave it alone. Behaviour must stay identical. Each call still runs once per update while its own state is active, exactly as before, so any side effects are unchanged. Probably no test change is needed beyond confirming that the tutorial flow still succeeds and resets as before.